The data-access method that builds the returns (devoluciones) report is hard to read and easy to break. Its id table is called dtCredito though it holds returns. In the detail loop, the variable named for the sale id actually holds the application id, and the other way round. A leftover string conversion of IdUsuario is never used. I want the names to say what they hold and the dead code gone, so the next person doesn't bind the wrong id by mistake. The report's rows, their order, and its empty-result behaviour must not change.

The method fills a DataTable named dtCredito from the id query, which selects IDVENTA first and IDAPLICACION second. It then opens a connection and, for each row, loads that return's line items into dt. When RalveTiaEsActivo is set, the detail command binds @IDMIN and @IDAPLICACION. Otherwise it binds only @IDMIN. The local names disagree with the data. idAppVenta takes column 0, the sale id, and idVenta takes column 1, the application id. A comment has to warn that the names are swapped. The binding is correct today only because @IDMIN gets idAppVenta and @IDAPLICACION gets idVenta. Anyone who "fixes" one side by reading the names would swap the ids sent to the query.

The cause is naming alone, so I will rename rather than touch logic. dtCredito becomes dtDevoluciones, which says what the table holds. Column 0 goes into idVenta and column 1 into idAplicacion, so each @IDMIN binding takes idVenta and @IDAPLICACION takes idAplicacion. That is the same value-to-parameter mapping as now, only readable. The warning comment can then shrink to a plain note of which column is which. I could instead read the columns by name, for example "IDVENTA", but that ties the loop to the exact column aliases of the id query. Keeping the indexes leaves the behaviour exactly as it is, and the existing comment already tells readers to keep the select-list order in step with them.

Two smaller cleanups go alongside. In the query that applies the user filter, IdUsuarioString is computed and never used, because the filter binds IdUsuario directly. It can go. At the end, the ReporteVentaDetallado is built into _return and returned on the next line; returning the new object directly reads the same. Nothing here changes the table handed back: when no returns fall in range, dt still comes back with no columns or rows, and never null.

Edge cases are about keeping the mapping intact. The branch without RalveTiaEsActivo must use column 0, now idVenta, the same value as before. Both places that bind @IDMIN need the rename, or one branch would still name idAppVenta, which would no longer exist. The sibling providers are getting the same kind of renames, for example dr to adaptador or cmd and dt1 to row with idVenta and idAplicacion. Using the same idVenta and idAplicacion names here keeps them consistent. Any other method in this file that copies the swapped-name pattern probably needs the same look.

A test should pin the behaviour, not the names. With RalveTiaEsActivo on, a return whose IDVENTA and IDAPLICACION differ should load only its own items. That shows @IDMIN got the sale id and @IDAPLICACION the application id. With it off, items load by sale id alone. Items should come out in the FOLIO order of the id query. An empty date range should give a non-null ReporteVentaDetallado whose dt has no rows.